PDQ query validation ignores whether a request is inbound: it always applies the outbound domain and system id rules. Inbound PDQ queries should be validated by the inbound rules, requiring a domain and skipping the system id checks, as other inbound requests presumably are. Outbound validation should stay as it is.

IsValidPdqQueryRequest accepts an isInbound flag but calls CommonValidationLogic and ValidateAssigningAuthorities with only the request data. The existing doc comment even says so: the domain and system id rules always run in their outbound form. So an inbound query with no domain can pass, and one without a system id can be wrongly rejected. The fix is to forward isInbound to both helpers and correct the comment. This is better than adding a separate inbound method, because the helpers probably already take the flag and branch on it. I still need to confirm that their signatures accept it as a second argument.

Callers that rely on the default false keep the outbound behaviour. The QueryId and SearchInformationRequired checks do not depend on the flag and stay the same. Tests should cover three cases. An inbound request with no domain should be rejected. An inbound request with no system id should not get a system id error. An outbound request should produce the same errors as before.